The skill requirement checks that decide whether equipped items satisfy a skill's weapon and armour conditions no longer compile. The item enums now spell the "no type" value as Null, but these checks still refer to WeaponType.None and ArmorType.None. The checks should build again and behave exactly as before. Items without a weapon type must still be ignored by the weapon condition, and items without an armour type by the armour condition, so armour pieces never fail a weapon requirement.

Each check is guarded by a test that the requirement isn't Any and that the item actually has a type. Only then does it call MatchesWeapon or MatchesArmor, return false on a mismatch, and mark the condition satisfied. The same pattern appears in both equipped-item loops and in the fallback that loads the weapon by weaponItemId when no item has satisfied the weapon condition yet. All of these compare against WeaponType.None and ArmorType.None. Those members are what breaks: the rest of the project now compares items against the Null member. BottleType, EquipmentType and, in the code I'm fixing, WeaponType and ArmorType all follow that spelling. I could add a None alias back to the enums, but that gives one value two names and goes against the cleanup done everywhere else. So I'll switch every comparison here to Null and leave the logic alone. The Any comparisons on SkillWeaponRequirement and SkillArmorRequirement stay as they are.

The comment above the first check still says "weaponType None". It reads fine as prose, though it could be reworded to match. I still need to search this file for any other None reference on these two enums, and check serialized data that might store the old member by name. A test should cover three cases. First, an armour item whose weapon type is Null doesn't fail a weapon requirement. Second, a weapon item whose armour type is Null doesn't fail an armour requirement. Third, the weaponItemId fallback skips a weapon whose type is Null rather than rejecting the skill.